On the reports selection page, three link labels lose their ampersand. "Tax & Deduction Report", "Vacation & Sick Leave Hours Report" and "Qualified Overtime & Tips Report (One Big Beautiful Bill Act)" show with the "&" missing and the next character underlined, because Windows Forms reads it as a keyboard shortcut marker. Each link should show a literal "&" with no stray underline, so the report names read correctly and match the titles printed on the reports.

The form's designer code sets each LinkLabel's Text directly. Three of them, linkLabel_TaxDed, linkLabel_LeaveHours and linkLabel_OBBBA_OvertimeTips, contain a single "&". Labels in Windows Forms treat a single ampersand as a mnemonic prefix by default. So the ampersand is not drawn, and the space after it is probably drawn as an underlined access key. This is a display problem only. The LinkClicked handlers stay wired exactly as before.

There are two ways to fix it. I could turn off UseMnemonic on each label, or I could escape the ampersand as "&&". I'm choosing the escape. It is the least intrusive option, keeps all other label behaviour as it is, and needs no new property in the designer block. Turning off mnemonics would also work, but it is a wider change for three strings. Report headers are a different case. SetReportHeader is still passed "Vacation & Sick Leave Hours Report" with a single ampersand for the printed report. That goes to an XtraReport label, not a WinForms control, so it should stay as it is. The doubled form belongs only in WinForms text. The other link labels on this form still need a quick look for the same pattern.

One edge case is that escaping makes each Text string one character longer. If any of these labels sets a LinkArea with explicit start and length values, I need to check that the clickable range still covers the whole visible text. A test should confirm that each of the three links shows exactly one "&" with no underlined character, and that clicking each one still opens its report.